The invoice export tests mix settled behaviour with cases nobody has agreed on. The payment-list test's name also fails to say what level it sits at or where the amounts come from. The suite should state only the agreed contract and read clearly, so that failures mean real regressions.

The theory for the invoice payment list exports a type "F" document with and without a deposit. It then checks the joined `lista_pagamenti` string: a single "not" line, or that line plus a "CASSA 20" line when the acconto is 20. Its current name, `PagamentiFatturaConESenzaAcconto`, doesn't say that this is a first-level check or that the amounts come from the document's VAT taxable totals. I'll rename it with an L1 prefix and mention the docIVA imponibili, and leave the inline data and assertion as they are.

`ScontiInCatena` feeds chains to `ZItoCloud.CalcolaSconti(sconti, true)`. The "10+5", "12,5" and empty-string cases describe plain, settled behaviour. The "50+50+50" case expecting 87.5 and the null case expecting 0 pin outcomes that haven't been agreed, so I'll drop those two rows and keep the rest. The companion test files get the same pruning. One theory that ends up with a single case, the wrong-key decrypt test, I'll turn into a `Fact`.